In the group editor, clicking any of the sixteen group buttons (G1–G16) does nothing. A user cannot select a group to see or change which addresses belong to it, and cannot switch a group on or off or open its dimming window from here. Addresses already behave this way when clicked. Groups should too: a click selects the group, the per-address +/- buttons show and edit that group's members, and the group is switched or dimmed according to the current mode. The form should also load its pictures when hosted by another program, such as the test runner.

Each group button pnlG0…pnlG15 is built in InitializeComponent with handlers for MouseDown, DragEnter and DragDrop, but nothing for Click. The address buttons go through pnlA0_Click, which selects the address and drives output, flicker and dimming. Clicking a group therefore only fires pnlG0_MouseDown, which probably handles the lock notice and starting a drag, and the form never enters a "group selected" state. I'll add a group counterpart to pnlA0_Click and wire it to every pnlG button in the loop that creates them.

I want the new handler to follow pnlA0_Click closely rather than invent its own state handling. The flicker bookkeeping (isStopFlicker, isChangedAddresWhenFlicker, SelAddressBeforFlicker, isSelDeviceOrGroupBeforClick, ReFlicker) is shared by the whole form. If group clicks updated it differently, switching between an address and a group mid-flicker would leave the timer in a state the address path doesn't expect. So a second click on the same group stops flicker. Coming from a selected device resets it, and ReFlicker restarts it. If the form is locked I return at once, because MouseDown has already shown the notice for this press, and showing it twice would be noise.

After the bookkeeping I set GroupID, mark isSelectGroup and clear isSelectDevice, and honour isCloseOthers with broacaseAll(0). I also enable btnClearGroup. The +/- buttons change meaning: the address buttons btnA0…btnA63 now edit the selected group's membership. Each is visible only when DL.addressinfo[i].IsExsit is true, and shows "-" when PublicVariable.groupAddressInfo[GroupID, i] is 1 and "+" otherwise. The btnG buttons are hidden, because they edit an address's groups and only make sense when an address is selected. Then GetCurrentClick and showDgv refresh the view. Outside dimming mode I call GroupOutput_Click the way TurnOnAndOffAddress handles an address: a group whose DALIGroupStatue is 0 is sent 1, otherwise 0. OutPutClickState and returnFilckerStatue then redraw the pictures. If flicker should continue, twinkleForUSB(2, GroupID) keeps it on the group. In dimming mode I open FrmDALIDimming in group mode with the matching GroupInfo. Failures go to Debug output rather than a message box, so a missing control can't break the click.

Finding that GroupInfo needs care. The natural lookup is by ID == GroupID + 1, matching the 1-based names G1…G16. But the DALI constructor currently builds myGroupInfoList with IDs 0–15, so that lookup would return the wrong group, or nothing for G16. I'll make the list use 1-based IDs. Any other code that searches myGroupInfoList by ID still needs a look for 0-based assumptions.

Pictures are loaded through the form's private Image.FromFile shim, which is given Application.StartupPath joined with the file name. Under a test host, StartupPath is the runner's folder, so the PNGs aren't found and the first redraw after a click would throw. I'll keep the separator fix. When the path doesn't exist, I'll fall back to the same file name in the directory of the assembly containing FrmGroupEdit, where the pictures are deployed.

The test should use a gateway where address 3 is put in group 6 and the data is written and read back. It opens the form, clicks pnlG6, and asserts that btnA3 reads "-", which shows membership is drawn for the selected group. It then clicks the toolbar item tsl1 and reads the bus back. Address 3 should reach a level above zero while address 4, outside the group, stays at 0. That shows the group command reached only its members.